Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to remove every child. Today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the other members stay attached. So a whole-object delete leaves stale children in the model. A null argument should clear every member. A non-null argument should still remove only the one matching child.

In DeleteChild each branch tests "objectToBeDeleted == null || member matches", clears or forwards to that member, and then returns unconditionally. A null argument always satisfies the first test, the ShortNameFragments branch. So null is forwarded to ShortNameFragments.DeleteChild and the method exits before reaching LongName, Desc, AdminData, Introduction, Annotations or anything after them. The doc comment even records this. The null checks in the later branches are dead code for null, which suggests "delete all" was always the intent.

The smallest fix that keeps the existing structure is to make each early exit conditional. The branch returns only when objectToBeDeleted is non-null, so null falls through every branch and each member gets cleared or forwarded null. A separate "delete all" method would duplicate the member list, so I'm not doing that. I'll also rewrite the summary to state the new contract. The same pattern recurs in sibling classes, and they need the identical edit.

I still need to check what runs after the last branch. If it throws ArgumentOutOfRangeException for unmatched objects, null must not reach that point. Tests should cover two cases. First, DeleteChild(null) leaves every single-valued member null and every collection emptied, with no exception. Second, deleting a specific LongName clears LongName alone and leaves the other members untouched.